New pages such as the doorbell and LED-indicator pages need to fill in control targets, but SetTargetInfo requires every caller to pass isSpecialChange. Callers that have no special handling are forced to supply an argument that means nothing to them. Callers should be able to leave it out and get ordinary behaviour.

SetTargetInfo fills a target from the chosen device, source device, function, panel-control kind, value enum, parameters and control type, and it ends with a required bool isSpecialChange. Every existing call site passes it explicitly. The new page code being added, including the doorbell control that adds functions as targets to the doorbell button, probably has no special case. It would otherwise have to pass a literal false everywhere, which adds noise and makes it easy to confuse the trailing bools.

I'll give isSpecialChange a default of false rather than add a separate overload. It is already the last parameter, so a default keeps the existing positional callers compiling unchanged and matches how the new GetTargetBindInfo helper uses defaults. Callers that pass true keep their special path. A test should confirm that omitting the argument behaves exactly like passing false.